After the curve panel paints, text elsewhere in the application comes out misaligned. Other code that uses the shared generic typographic string format gets centred or right-aligned text it never asked for, and the result depends on which branch of the curve painting ran last. That includes the error message, the axis tick labels and the label shown at the clicked point. Painting the curve must leave that shared format exactly as it was, with Near horizontal and vertical alignment, so no unrelated drawing code is affected.

Every place in the paint handler that draws text does the same thing. It takes StringFormat.GenericTypographic into a local sf, then sets Alignment and LineAlignment on it. That happens for the red "function cannot be displayed" message, both when the data has negative values and in the catch around DrawLines. It also happens for the x-axis ticks (Center/Near), the y-axis ticks (Far/Center), and the label at the clicked point (Center/Far). The y-axis block even reassigns sf from GenericTypographic again, which only makes sense if the code assumed each access returns an independent object.

I think that assumption is wrong. GenericTypographic probably hands out a wrapper around one process-wide GDI+ format, so setting its properties changes the shared object rather than a private copy. After one paint, every later user of GenericTypographic inherits whatever alignment the last branch set. This also explains why the symptom moves around depending on what was drawn.

The fix is to construct a fresh StringFormat from GenericTypographic at each of these sites, using the copy constructor. That keeps the typographic settings the code relies on for tight text measurement, while the alignment changes stay on a private instance. I prefer this over switching to a plain new StringFormat(), which would drop the typographic flags and change how labels are laid out. I also prefer it over restoring the alignment afterwards, which a thrown exception mid-draw would skip. Caching one or two pre-built formats as fields is possible, but the copy at the point of use is the smallest change and keeps each block self-contained. All sites need the same treatment, including the reassignment before the y-axis ticks. Missing any one of them leaves the leak in place. Other files that mutate GenericTypographic probably deserve a look too.

A test should drive the panel into a state that paints text: the click at (150, 100) that already produces red pixels works. After that paint, it should assert that StringFormat.GenericTypographic still reports Near for both Alignment and LineAlignment. The existing red-pixel assertion should keep passing, which confirms the message is still drawn with the copied format.